In this file, `QueryFilter` is now ambiguous or binds to the wrong type. The code that builds "more filter" tokens from the query-filter modifiers on applicators has to keep using the modifier type from the web filters. Otherwise the build breaks, or those tokens are silently dropped.

Right now the code takes the applicators, keeps the `DefaultApplicator` instances whose `Modifier` is `QueryFilter`, and casts each one. It wraps them in a `MoreFilterTokenGenerator` and keeps only the non-empty tokens. `GenerateToken` calls `QueryFilter.GenerateToken(query, Applicator.Resolver)`. Every one of these sites uses the bare name, so it depends on whatever the using directives bring into scope. If another type with that name is now visible, the compiler reports an ambiguity. Worse, the name could bind to the other type: the `is` check would then match nothing and no tokens would come out. There is also a property inside `MoreFilterTokenGenerator` that is named `QueryFilter` after its own type.

I will qualify all three references as `Filters.Modifiers.QueryFilter`, which resolves relative to `ElviRa.Web`. A using alias would also work. Spelling the name out at each site keeps the fix local and is unambiguous even beside the same-named property. A test should check two things. An applicator with this modifier should still produce a token. Applicators with other modifiers, or with empty tokens, should still be skipped.